The capture test for J23's raid and small boss cannot pass as it is now scripted. It has the veteran take Stonehold and its raid commission, then leave straight away for Blackpoint. But while the raid's pirates are unseen they can't be fought and take no town. So Stonehold is never retaken and the raid never fails, and the captain's sinking is left to chance. The test should play the scenario in an order that really happens: Stonehold is lost and the raid fails, then the captain is deliberately found and sunk, completing the small-boss commission.

The test today runs "siege QuestRaid", then "siege QuestSmallBoss", then "guard QuestRaid". The veteran leaves Stonehold at once, sieges Blackpoint, and holds Blackpoint's dock. The assertions expect "Quest failed: Defend Stonehold from a raid" and then a captain's damage line followed by XP and Fac1 lines. The failure depends on the raiding pirates taking Stonehold back. As I understand it, undiscovered pirates take no town, so leaving before they are ever seen means the raid can't fail. Nothing in the script fights the captain either; guard only holds a dock, so the sinking only happens if the timing is lucky.

I'll reorder the script: siege Stonehold, wait, guard, then siege Blackpoint, then sink. A new "meet" verb loops up to 300 times, pressing "hold Space 1" each time. It stops once Pirate() returns a ship that has discoveredByPlayer set and sits closer than 18f to myShip. After that it sails to the Blackpoint berth, leaving Stonehold to the pirates. The guard verb then runs, presumably keeping her on station while the raid fails. After that she sieges Blackpoint for the small-boss commission. A new "sink" verb loops up to 3600 times while she still has a ship and QuestSmallBoss is still attached. Each pass it looks up the quest's target with GameUnit.Find. If the target is within 13f it fires CombatTests.Broadside("Alpha1 SkillNormalVolley"); otherwise it calls Hold(me, Pirate()). I'm reusing existing helpers such as Hold, Broadside, SailTo, Berth and Attached rather than writing a new combat routine. It's worth checking that Hold with a null Pirate() behaves, and that Broadside is reachable from this class.

Edge cases: the meet loop can run out without spotting a pirate and still sail away, and the assertion then fails visibly, which is fine. The sink loop's condition checks for a null ship so a sinking doesn't throw. When the quest completes, Attached("QuestSmallBoss") turns null and the loop ends. The target lookup happens after that check, so it only runs while the quest is attached.

The summary comment needs rewriting to describe the new order. The existing assertions stay as they are. They should still pin down that the raid-failure message appears and that the captain's damage line is followed by XP, Fac1 and the commission's XP.